In the queue device view, two actions lose errors without telling the user. Adding a message from a file, and editing and reprocessing a selected message, both hand the message to the owner channel's queue call. When that call fails, nothing tells the user. In the edit-and-reprocess case the failure goes entirely unnoticed, so users believe a message was requeued when it was not. Both actions should report a failed queue attempt to the user through the usual error dialog.

Right now btnAdd_Click is an async void handler. It opens an OpenFileDialog, builds a message context and awaits QueueMessageAsync, but it has no try/catch. Any exception from reading the file, building the message or the queue call escapes an async void method. That exception probably ends up on the dispatcher unhandled instead of being shown to the user. ViewButton_ClickAsync is worse. It is a plain void method, despite its name. It copies fields from the edited message into cm, sets QueueType.Queued, and then calls QueueMessageAsync without awaiting the task. The comment admits that any failure is not seen there, so a faulted task just disappears.

For ViewButton_ClickAsync I make the method async void and await the queue call inside a try/catch that calls DisplayErrorDialog. The method is bound as the RelayCommand's execute delegate, so its signature can't become Task-returning without touching the command wiring. async void with a local catch is the practical option for a UI handler. I'll update the comment to say the call is awaited. For btnAdd_Click I wrap the entire body rather than just the queue call. File selection and message construction can throw too, and one catch covers all of it.

Awaiting means the handler now yields at the queue call instead of returning at once. That is harmless because nothing follows the call in either method. A test should check that a queue call which throws or faults results in DisplayErrorDialog with that exception, for both actions. It should also check that a successful call shows no dialog, and that cancelling a dialog still returns early without an error.